Two bugs in menu action handling. isWebViewAction crashes when a menu action's data is an empty string, even though the nearby comment says it must be non-empty. Separately, when the client is offline, actions of types 5 and 6 can recursively re-run their backup handling even though they are already running in backup mode. Both need fixing so menus behave reliably offline.

In isWebViewAction the guard only checks menu.action.data against null, but the code that follows takes Substring(0, 1). The comment next to it already says the string must be non-empty, so an empty data value throws. Switching the guard to string.IsNullOrEmpty matches what that comment states. Empty data then falls through as "not a web view action" instead of throwing. I probably want a test for null, empty and a normal value.

In HandleReq, for cases '5' and '6', the first branch of the condition already requires !backup, but the offline branch does not. So when ConfClass.online is false and databackup is set, the call that passes backup as true meets the same condition again and calls HandleReq over and over. Adding !backup to the offline branch makes both branches guard the same way. That seems cleaner than adding a separate check inside the call. A test should run an offline type-5 action with databackup set and check that the backup handler runs only once.